Several places in the scanner-extension code carry explicit numeric casts that the compiler would apply implicitly anyway. These casts add noise to the math and make it harder to read. Remove them across the solution, with identical numeric results and behaviour.

In this file, two spots carry casts that do nothing. The comparator that sorts points by distance from the origin casts a.X, a.Y, b.X and b.Y to double before passing them to Math.Pow. Math.Pow takes doubles, so the coordinates probably widen implicitly and the casts can go. The mean-thickness calculation casts both sum and sampleCount to double. I only need the cast on sum. Once the left operand is double, sampleCount is promoted and the division stays floating-point. Dropping the cast on sum as well could turn this into integer division if sum is an integral type, so I keep that one.

The behaviour has to stay exactly the same, including the zero-sample case that the existing comment says yields NaN and is handled further down. The same cleanup applies in the demo projects and elsewhere in CyberScExtend: aspect-ratio divisions, Buffer.MemoryCopy arguments, ex.Message.ToString(), and temporaries that only hold a length. Tests should check that the sort order of points is unchanged and that mean thickness matches for normal inputs and for zero samples.